The test suite names its spaces after internal job numbers: jobs26Space, jobs25Space, jobs19Space, js24ValuesSpace and others. These names say nothing about what a test covers. They make the output of a failing run hard to read and tie the tests to a numbering scheme that means nothing to anyone reading them later. Each space, component and related message should get a name that describes the area under test, such as excel, office, admin, instance or js. Test behaviour and coverage must stay exactly as they are.

The Excel host test drives ExcelHost.exe with a connect command to /./jobs26Space. It then asserts on text that repeats the space name several times: the "Space … started" line, the three status lines reporting 10, 20 and 40 rows of SelreVel.Car "from /./…", and the "Connected to:" cell on row 2. Because the name shows up in both the command string and the expected output, a rename has to change them all together. I am renaming it to excelSpace, which matches the Office namespace and the ExcelHost under test. The office service proxy tests already move to officeSpace, so the two Office tests will not collide.

I keep it as a plain search-and-replace of the name. I do not pull the name into a shared constant. The command line and the assertions are easy to read as literal strings, and the test compares exact output. The SQL assertion, row counts, list range B8:D49 and the cell checks on rows 6 and 8 do not contain the space name, so they stay as they are. Whatever depends on distinct names across tests in the same run still holds, because every new name is still unique: excelSpace, officeSpace, officeRemoteSpace, gridAdminSpace, starterPuSpace, instanceSpace, jsValuesSpace, jsTemplatesSpace.

The other tests get the same treatment. The processing-unit component name, its space proxy lookup, the deployment directory prefix and the "space removed" event text all have to move together. The same goes for the JDBC URLs and the missing-space message. Nothing new needs pinning down. The existing assertions must still pass with the new names, and any stray reference to an old jobs name would surface as a failed Contains or a space that is never found.